A PGDataStore that is created but never loaded still writes its contents to disk when it is finalized, overwriting a good save file with partial data. The finalizer can also throw. Separately, a small saved file of 20 characters or fewer is silently ignored on Load, so its values are lost. Saved data should survive both cases.

Right now the finalizer calls Save() unconditionally. Suppose something constructs a store for an existing file, sets one value and drops it without calling Load(). When GC runs, Save() writes that single value over the real file. Save can also throw from a finalizer if the path or provider is bad. My fix is to track whether the store has been loaded. The finalizer returns early unless it has, and wraps Save in a try/catch that swallows exceptions. A loaded store whose file doesn't exist counts as loaded once Data is cleared, because there is nothing on disk to protect.

Load only deserializes when sData.Length > 20. A small store such as {"lives":3} fails that check, so a later Load keeps the stale in-memory values. I'm dropping the length check and keeping only the null/empty test. The test should leave an unloaded store, force GC and pending finalizers, and check that the original values still load. It should also save a small store, change a value in memory, Load, and see the saved value again.